When reading a card's ID on the ISO14443A screen, any exception during the read is silently ignored. The user sees nothing and cannot tell the read failed. The ID read should report a read failure in the result box, the same way the block read already does.

The ID read handler writes `ui.txt_ReadFailed` into `textBoxRes` when the read returns unsuccessfully. Its `catch (Exception) { }`, however, drops any exception without a word. The block read handler's catch prepends `ui.txtReadFaile` plus "\r\n" to the existing `textBoxRes.Text`, so it keeps a running log. Its comment even says that the ID button swallows exceptions. That makes the two buttons behave inconsistently, and a thrown error looks the same as no action at all.

I'll make the ID catch prepend the failure text to the existing text, following the block read's pattern, so the history is kept. I'll use the ID handler's own `ui.txt_ReadFailed` string instead of `txtReadFaile`, since it is already used in that method. I also need to update the block read's comment, which would otherwise be wrong about the ID button. A test should force an exception in the ID read and check that the failure message appears at the top of `textBoxRes`, with the earlier content still below it.